The business layer sends commands to the launcher's pipe with its own copy of the connect-and-write logic that SendNotificationCommand also has. The two copies can drift apart, for example in pipe name, timeout or line format. There should be one place that knows how a launcher notification goes over the pipe. Callers that need to read an answer back must still be able to do so.

Right now SendToLauncher opens a NamedPipeClientStream on SendNotificationCommand.PipeName in the requested direction and connects with SendNotificationCommand.ConnectTimeoutMs. It then serializes a LauncherNotification whose Command is the enum's number as a string, writes it as one UTF-8 JSON line ending in "\n", and returns the open pipe. Its own comment says it mirrors SendNotificationCommand, which has the same connect-and-write code inline inside a using block. That duplication is the problem. I am moving the logic into a public static Send on SendNotificationCommand. It takes the notification and a PipeDirection and returns the still-open pipe, so a caller that opens both ways can read the answer.

The existing notify path calls Send with PipeDirection.Out and disposes the result right away. That keeps its try/catch and logging as they are. The business layer then only builds the notification and delegates. Its "using ServiceStack;" is probably no longer needed, because ToJson moves out of this file, but the project should still build cleanly without it. A test should check two things. First, the bytes written are a single JSON line with a trailing newline. Second, the returned pipe stays usable for reading when it is opened both ways.